The test suites each carry their own helper for starting Level_1 and waiting until the player's turn is in play. LevelTests has a StartLevel, BoardTests has a PlayLevel1, Level1Test has a LoadToPlayerTurn, AITests has a StartOnPlayersTurn, and ActionTests repeats the same lines in its constructor. The copies wait on slightly different conditions, and some tests reach into another test class just to borrow one. All engine tests should share a single way to bring Level_1 to a playable state, so a change to level startup is made in one place.

Today LevelTests has a private static StartLevel. It calls LevelCtrl.Load("Level_1") and then asserts that RunUntil succeeds once BattleDirector.instance exists, its GetBattleCtrl() is non-null, and the status is BattleStatus.PLAY. Several other test classes have near-copies. One checks battleCtrl directly instead of calling GetBattleCtrl(). Two others wait on a turn check for the "player" team. UITests calls BoardTests.PlayLevel1 across classes. All of these express the same intent in different ways, which makes them easy to let drift apart.

My plan is to move one protected static helper, StartLevel1, into the shared EngineTest base, since every one of these classes derives from it. I'll keep the exact body LevelTests uses now. Then I delete StartLevel here and replace its four call sites in LevelTests: the TeamAliveCount, LevelCtrlLoadBuildsLevel1, CameraMove and LoadLevelBuildsTheLevelAgain tests. The other classes get the same swap. Putting the helper in the base is better than keeping an internal static on one test class, because classes stop depending on each other's internals. The name says which level it loads, which matters because other levels may need their own starters later.

The edge case is the wait condition. The AI and turn helpers also required the turn team to be "player". The shared helper only waits for status PLAY, so I need to confirm that Level_1 reaches PLAY on the player's turn first. The tests that follow, such as "Player Turn" appearing in Printed and the player's moves being accepted, probably confirm that. The assertion stays inside the helper, so a level that never reaches play still fails the test at the point where it starts.